The project stops building because several form classes declare the same members in more than one part of the class. In the QuickBooks API form this covers the bill-sync background worker, the receiving item id property, the logging level and the progress panel. Each member should be defined once, and runtime behaviour should stay the same.

This region of the QuickBooks API class declares _bgSyncBill, _loggingLevel, progressAction and the computed _qbReceivingItemId. That property switches on _qbCredential.ReceivingLink. "PurchaseOrderDetailLineID" yields "_PurchaseOrderDetailLineID A-1" for location "A" and sub-location "1". "SKU (Generic)" yields an empty string. Any other value yields "A-1". Outside the "SKU (Generic)" case, a null EditValue on either location lookup throws. My reading is that these members, like the CompanySetup constructor, its btnSave_Click and the ProductEdit grid-column and binding-source fields, probably also exist in another part of each partial class, which causes the duplicate-definition errors. The fix is to delete the extra copies here and keep the declarations elsewhere, which most likely sit next to the designer-generated controls.

Before deleting anything, I need to confirm that every remaining copy matches the one I remove. That matters most for _qbReceivingItemId, because a different switch or null handling would quietly change the receiving lines sent to QuickBooks. The same check applies to CompanySetup's save logic, since the copy that stays has to do the same thing. The test is a clean build, followed by checks that the receiving item id still gives the three results above.